The announcement page view is out of step with the helpers it depends on. Its banner, item and close-button waits, and the step that restores the saved scroll position, are written against call forms and event data that the current task extensions and list view probably no longer offer, so the view needs to build and behave correctly again. Banner clicks should still handle Help and OpenUrl in place and end the wait on any other action. The saved scroll position should still be applied once the layout above the list has settled.

Right now the banner click handler reads the transition action from t.Banner. The item click and close waits call ToFirstTask with cancelOnUnsubscribed: false, and the item click also passes this to OnSuccess. The scroll-position restore waits on the list view's ScrollRectContentSizeChanged and uses Fire. These signatures probably no longer match the shared task helpers and the list view's event args. In the banner case the clicked item sits in t.EventArgs.Item, so I cast it to AnnouncementBannerContentModel and take Banner.TransitionAction from there. The Help and OpenUrl branches stay as they are.

For the position restore, the existing comment says the value depends on the heights of objects above the list, which is why it waits a frame. Instead of relying on a content-size event from the list view, I use UniRx's OnRectTransformDimensionsChangeAsObservable on _contentListView, which means importing UniRx.Triggers. I take only the first emission, bound it to CancelOnUnsubscribed, and set ViewPosition in a Then continuation with FireAndForget. One risk: the first dimension change may come before every element above has laid out, so I need to check that the restored offset lands in the right place. If the view is torn down first, the task should cancel quietly rather than throw.

The item click and close waits just drop the extra arguments and keep their behaviour: the item click resolves to the clicked AnnouncementContentModel's Id, and the close wait completes on the first click. A test should check the restored ViewPosition after layout, the Id returned from an item click, and that Help and OpenUrl banners do not end the page while other actions do.